Child lists built from Cache.GetAllChildren use different ObjectTypeLoadStatus values (NewlyCreated, None, Unknown, NeverLoaded, NowEmpty, and so on) to decide whether to query the database. Because of this, lists may skip loads they need or repeat loads. Every list should use one consistent rule: read the database only when the cache has not loaded the children.

Here the evaluation list asks the cache for the owner's children across EvaluationBase.AvailableEvaluationTypes. It builds from memory unless the status is NewlyCreated. Sibling lists test other values against the same field, such as None, Unknown, NeverLoaded, NowEmpty and NoObjectsOfSpecifiedTypeExistInCache. Those can't all mean "the cache hasn't loaded these children". So some lists probably treat an unloaded cache as authoritative and show empty results, and others hit the database when the cache already knows the answer. The meaningful distinction is AllObjectsNotLoaded, so every call site, this one included, should compare against that value. Adding more special cases per list would not fix it.

The memory branch itself stays as it is. I'll update the comments, which name the old status. I still need to check that GetAllChildren actually returns AllObjectsNotLoaded for a parent it has never loaded, and that the obsolete enum values are no longer used anywhere. A test should cover both paths: a cold cache must trigger the database fetch, and a loaded but empty parent must yield an empty list with no query.